When a member card top-up runs and the card's current balance can't be parsed, the failure is only logged and processing carries on as if nothing went wrong. The top-up should fail cleanly instead: the transaction is undone and the client gets a failure saying the card balance couldn't be obtained.

In both top-up branches, the balance is parsed inside a try block. The catch only calls GLog.WriteLog with the shop and card id, then falls through. After that the code keeps going inside an open transaction without a valid balance. That can probably record a wrong balance or commit a half-done recharge, and the caller sees no error.

I'll make each catch set response.Code to Codes.FAILED and response.Message to "无法取得会员卡余额", call trans.RollBack(), and jump to the Response label with goto. This matches how the surrounding method already handles failures, so it follows the existing exit path instead of adding a new one. I'll keep the log call. Both branches get the same handling. A test should feed an unparseable balance to each branch and check three things: a FAILED code with that message, nothing persisted, and no exception escaping.